The UI test helpers can only simulate a click at the centre of a grid cell. They cannot click an arbitrary point of a control, such as the empty area below a grid's rows. Without that, the tests cannot check that a right-click off the rows hands no word to the context menu.

Today ClickCell takes the cell's display rectangle from its DataGridView. It packs the centre point into an lParam as y shifted left by 16, OR'd with x. It then sends a button-down message (0x201 for left, 0x204 otherwise) and the matching button-up to the grid, and finishes with WaitFor. The point is always a cell centre, so a click in blank grid space, where HitTest gives row -1, cannot be produced. I need that to exercise the new dgv_MouseClick handling, which clears the menu item's Tag when the right-click is off the rows.

I will split out a public Click(Control, x, y, button) that builds the lParam and sends the down and up messages to any control. ClickCell then computes the centre and delegates to it, so its behaviour stays the same. I prefer this to adding a "below the rows" special case to ClickCell, because it keeps the helper general. The caller must pass client coordinates that fit in 16 bits. The dictionary test should right-click at a point near the bottom of the grid, then click the add item, and assert that no additional message is recorded.